Opening an indexed COBOL file whose key list contains a missing key descriptor breaks the key list sent to the native file handler. Every descriptor after the missing one is written to the wrong memory location instead of the shared buffer, which can crash the process or corrupt the key definitions. A missing key should show up as a null entry, and the other keys should still be passed intact. This applies to both 32-bit and 64-bit processes.

In both key-list loops, the 64-bit one using long arithmetic and the 32-bit one using int, a null keyinfo sets pt_key_ptr to IntPtr.Zero. That value goes into kl_key_ptr[count], which is fine for that slot. But pt_key_ptr is also the cursor into the descriptor buffer. The next step adds size to it, so the cursor is now based at zero rather than at the buffer. Every later Marshal.StructureToPtr then writes to size, 2*size and so on, which are low addresses the code does not own. That faults or corrupts memory, and the later slots hold junk pointers.

The fix is to stop overwriting the cursor. I'll leave pt_key_ptr alone when keyinfo is null and write IntPtr.Zero into the slot through a conditional instead. The cursor still moves forward by size, so the missing key's space in the buffer is reserved but unused. That keeps descriptor n at base + n * size, as the comment says. The alternative of skipping the advance would pack later keys tighter and break that layout, so I won't do it. The same change has to go into both the long and int branches. A test should build a key list with a null descriptor in the middle and check three things: that slot is zero, the later slots point at base plus their index times size, and the later descriptors hold the right contents. A null first or last descriptor is worth checking too.